This dialog form has no way to flag an invalid or missing entry next to the field it belongs to, so users only find out something is wrong some other way, or not at all. Problems should be marked beside the offending input before saving.

Right now the dialog's designer sets up the picture box, the labels, the MxSaveButton instances and an OpenFileDialog, but it has no component for marking a single control as invalid. Any checking has to surface through some other channel, which does not point at the field at fault. A standard System.Windows.Forms.ErrorProvider, declared as errorProvider1 and created in InitializeComponent, is the smallest fit. It draws an icon beside any control the code-behind names, and it is cleared the same way. I prefer it over a shared status label because it scales to any number of fields without layout changes.

I am creating it with the parameterless constructor, not attached to the components container. So it probably needs explicit disposal or a later look. The declaration alone changes nothing visible. The code-behind still has to call SetError from the save path or Validating handlers, and clear it again once the input is corrected. A test should confirm three things: saving with a bad or empty field shows the marker beside that control, saving is blocked while the marker is set, and correcting the value removes the marker.